The loader methods in the QUAVALIO namespace store their results in local arrays with unclear names such as `livbcv`, `mixta` and `armad`. These names say nothing about what the arrays hold, which makes the code hard to read and review. Each local should be named after its contents, and behaviour should not change.

`LoadUsoUrbano` starts with an empty `UsoUrbano` array in a local called `livbcv`. When the list returned into `ol` has rows, it replaces that array with one of the same length, casts each element into it and returns it. The name is unclear and has no link to urban uses. Siblings have the same problem: `LoadTramoConsumoDerrama` uses `mixta` and `LoadBancos` uses `armad`. I'll rename them to `usosUrbanos`, `tramos` and `bancos`, keeping the codebase's Spanish vocabulary instead of switching to English.

This is a rename only, so I change no logic, casts, error handling or return paths. The zero-length default for no rows stays as it is. So does `LoadBancos` returning null on a failed cast. Because the variables are locals, no callers are affected. I still need to catch every reference in each method, including the initial declaration and the final return. The compiler will flag any I miss. Existing tests should pass unchanged. The cases worth pinning are an empty result giving a zero-length array and a populated result keeping element order.